The CRM command editor's query panel uses operation names that no longer match the connector's operations: it still checks for Read, Fetch and List. As a result, filters and sort order are not loaded or hidden correctly for the real reading operations. Query and SingleRecordQuery should show and save filters and sort order. PickList should offer attribute selection only and leave any existing filter and sort settings in the config untouched.

Right now the query control keys everything on CrmOperation.List, Read and Fetch. ReadOparationAttributes always copies the attribute selection but returns early for List, so filters and sort order are skipped. Bind hides crmAccordionView for List and loads filters and orders only for Read and Fetch. The rest of the editor is moving to Query, SingleRecordQuery and PickList for the query panel, with Create, Update and Delete going to the no-query panel. The names in this control have to follow, otherwise it checks operations the editor never sends it. I'll map Read and Fetch to Query and SingleRecordQuery, and List to PickList, and update the comments to match. A translation layer would only keep the confusing old names alive.

Some behaviour stays as it is. The switch has no default branch, so NotSet or a no-query operation loads nothing here, while the accordion stays visible for everything except PickList. A test should check three things: Query and SingleRecordQuery load and read back conditions and orders; PickList takes the attribute selection; and PickList leaves existing OperationConditions and OperationOrders in the config unchanged.